Several WCF service methods in the TontineMobile.WCF namespace declare and build local objects that are never read afterwards. One example is a clsMiccomptewebResultat instance created in the branch that handles an empty OS_MACADRESSE. These dead locals clutter the validation branches and produce compiler warnings about unused variables. The code should be cleaned so each branch declares only what it uses, with no change in behaviour.

In this file, three methods each have an else-if branch for an empty OS_MACADRESSE. Each branch creates `cls2` as a new clsMiccomptewebResultat and never uses it again. The branch then builds a clsTontinewebWSBLL, sets clsDonnee.vogCleCryptage from clsObjetEnvoi.OE_D, and assigns ocollectionresuleRetour from pvgMobileSystemeException with "MSB0241" and "01". The constructed object is thrown away, so the fix is to delete the declaration and leave the working lines alone. I could rename the variable or suppress the warning, but deleting it is the honest fix, since nothing reads it.

The one risk is a constructor with side effects. It is probably a plain result DTO, but I should check that clsMiccomptewebResultat's constructor does nothing observable before dropping the calls. The same pattern appears across other service files: unused clsMiccomptewebResultat, clsResultatOperation1, DataSet and List locals, and never-read booleans such as SW_SENDAC and IsTelephone. I'll sweep those in the same pass. No test needs to change semantically. A quick check that an empty OS_MACADRESSE still returns the MSB0241 message, plus a clean build without the unused-variable warnings, is enough.